Two rules of the asset screens have no test covering them today. A purchase on credit must name a supplier before it is saved. A sale must not sell more than the chosen lot holds. Both checks exist in the asset purchase and asset sales forms, but nothing stops a later change from quietly dropping them and letting unbalanced or impossible entries into the books. I want a test that drives both forms the way a user would. It should confirm the refusal messages, that nothing is written when a save is refused, and that the credit purchase posts correctly once a supplier is chosen.

The Asset_purchase form refuses a credit save without a supplier and shows "Select supplier". The asset_sales form refuses a quantity above the lot's stock and shows a Malayalam message saying the sale quantity is more than the stock. Neither behaviour is pinned by a test in AssetTests. I'll add a second partial class of AssetTests so the new fact sits beside the existing ones and uses the same helpers: NewSupplier, AddLine, Details, RowOf, Click and TestSession.Shown. This matches what is being done in StockTests for the invoice-number rule.

The test buys one unit of a fresh asset code under group 113, priced at 50000. It selects credit and sets an invoice number built from the ticks, then saves with no supplier. It checks that the last message shown is "Select supplier" and that purchase_master has no row for that invoice. Next it picks the supplier and saves again. It reads the t_id and asserts the journal is "113001 dr 50000 201001 cr 50000". That proves the refusal was a gate and not a broken save, and it shows that credit goes to the supplier account.

For the sale, the test opens asset_sales and selects the group and asset. It clicks the grid row whose aquired_id is the purchased lot, then enters quantity 2 against the single unit held, with cash and a unique description. It asserts the stock message with Contains rather than Equal, because the form's wording may carry more around it. It also asserts that no t_master row has that description. Using ticks in every name keeps each run independent of earlier data. Both forms are disposed so later tests get fresh instances.